The UI tests repeat the same gestures in several files. Opening the title-bar settings menu and picking an item is spelled out by hand in each test. Clicking a button that may open a modal dialog is written out inline, or through small private helpers that differ from file to file. This should become one shared way to do each gesture, so tests read as the user's actions and cannot drift apart.

The firmware-upgrade test that closes the dialog and opens it again is also timing-dependent. It can pick up the old dialog instead of the new one, and it should be made reliable.

Today `OpenUpgrade` and `AboutShowsNameAndVersion` both press `mSystemBtnSetting` through `Ui.Do` and then `Ui.Post` a `PerformClick` on a named `ToolStripMenuItem`. The advanced-settings test does the same for `进入主页面ToolStripMenuItem`. Button clicks are written as `Ui.Post(() => Ui.Get<Button>(...).PerformClick())` in this file and in the connect tests. The advanced-settings file and the download tests each carry their own private wrapper (`Click`, `ClickDownload`) for that same line. The post matters: the click usually ends in a message box or a modal form, and a synchronous call would block the test until the dialog closed.

I'll add two shared helpers. `Ui.Click(owner, button)` sits next to `Post` and `Get` in the Ui helper. `ChooseSetting(ConnnectForm, item)` is a protected method on the shared test base beside `Connect`, since it needs to know the connect form's settings button. `ChooseSetting` keeps the existing split: the settings button is pressed synchronously so the menu exists, and the menu item is posted because it opens a dialog. I'm not making `Click` also wait for a message box. Some callers read `MessageBoxForm` directly, others wait for a form or a file, so the waiting stays with the caller. Every call site in the upgrade, about, advanced-settings, connect and download tests moves to the helpers, and the private wrappers go away.

The reopen step is the real fix. The current code runs `Ui.WaitForForm<UpgradeDialogForm>()` inside `Ui.Do` and closes the result there, which probably means polling from the UI thread. Right after that, `OpenUpgrade` calls `WaitForForm<UpgradeDialogForm>` again. Closing a modal form does not guarantee it has left `Application.OpenForms` yet, so that second wait can return the old dialog. I'll find the dialog from the test thread, close it with `Ui.Do`, then `Ui.WaitFor` until no `UpgradeDialogForm` is open, labelled "the closed dialog" and using the default timeout. Only after that does the reopen go ahead.

The tests should pin down the same outcomes as before. After reopening, the upgrade form is visible, not disposed, and `mBtnUpgrade` is enabled. The missing-file case still reports `none.bin` and leaves the progress bar at 0. Downloads and connects still surface their exact message-box texts through the shared click.